Tidy up the UI screen controllers. Each GetMyScreen helper stores the screen lookup in a temporary local only to return it. In the main menu controller, GetAnimator has a vague name even though it fetches the background animator. This makes the code harder to read. Behaviour must not change.

Across the UI controllers, GetMyScreen asks ScreenManager.Instance.GetScreen for the screen by name, puts the result in a local called screen, and returns that local right after. The local adds nothing. I can return the call directly in every controller, including the ones that use the fully qualified UnityGameBase.Core.XUI.ScreenManager. I'll keep each call's screen name string and its qualification exactly as they are, so every lookup resolves to the same screen as before.

In the main menu controller, a private GetAnimator is called inside the loop that yields until HasBackgroundAnimator is true. Its comment says the background object only exists in the main menu scene, so the name should make clear that this is the background animator. I'll rename it to GetBackgroundAnimator, which matches HasBackgroundAnimator. Since it's private, the only call site to update should be that loop, but I still need to check the file for other callers. Nothing here changes logic, so a compile check and a quick run through the menu's background animation wait should be enough.